The saved outside camera view isn't applied to the cabin body at first. In the first race after the program is restarted, the body shows the inside-cabin material. It should show the outside material, as it already does later in a session. Players who chose the outside view get the wrong look on the first race.

KuzovMat picks the body material each frame from BasicModuleTrack.rejimCamera. Mode 0 means the camera is inside the cabin and gets MaterialKab; any other mode gets MaterialNar. The check and the assignment go through Kabina_Comp.material. In Unity that getter probably hands back a per-renderer instance, not the asset itself. If so, the comparison never matches the asset and the component reassigns every frame. I'll switch both the check and the assignment to sharedMaterial, so the comparison is against the actual asset and the renderer is only touched on a real change. Comparing by material name is the other option, but it is more fragile.

The wrong mode at startup probably comes from elsewhere. In BasicModule, rejimCameraNew defaults to 0, and Update copies it into rejimCamera whenever the two differ. That likely overwrites the loaded mode with 0 and saves it. I'll give rejimCameraNew a value of -1 to mean "nothing requested" and only copy non-negative values. I still need to check how BasicModuleTrack.rejimCamera gets its value.

The test should launch a fresh process with a copied PlayerPrefs, start a race, and assert that KuzovMat reports MaterialNar.